Several methods in this communication class end their return statements with a doubled semicolon. This happens after object initializers and after the Newtonsoft deserialization calls in Test, Bye, PickMatter, PickMatterAsync and the method that builds a response with AbacusFormGen. The stray empty statements do nothing, but they look like typos, clutter the code and can draw analyzer or style warnings. The goal is to clean these up so every return ends with a single semicolon, with no change in behavior.

Right now several return statements in this class end with "; ;". One case is the object initializer that copies DNCFileName, method and time from result. Another is the initializer that sets AbacusFormGen, method and time. The rest are the one-line returns in Test, Bye, PickMatter and PickMatterAsync, which call Newtonsoft.Json.JsonConvert.DeserializeObject on the JSON string that ParentCommStdIO.CallMethodJson or CallMethodJsonAsync returns. In C# the second semicolon is an empty statement placed after a return. The compiler accepts it, but the empty statement can never be reached, and the doubled semicolon reads like a copy-paste slip. It probably spread from one method to the others through copying.

The fix is simply to drop the extra semicolon in each spot. I could rewrite these methods more broadly, for example by pulling out a shared deserialize helper, but that would change structure in a cleanup that should be purely cosmetic. I'll leave the methods, their ConfigureAwait(true) call and the comments exactly as they are. I also need to make sure I remove only the trailing empty statement. For the object initializers, the closing brace and one semicolon have to stay, or the code will no longer compile.

No other code depends on these empty statements, so nothing else has to change with this fix. Still, the rest of the file and project need a quick search for the same "; ;" pattern, so the cleanup is consistent and no later occurrence is missed. Because behavior does not change, there is nothing new to test. The existing build, plus any tests that exercise Test, Bye, PickMatter and PickMatterAsync against the parent process, should pass unchanged, and that confirms the edit only removed dead syntax.